PayManager repeats the same "does this UI instance exist and is it active in the hierarchy" test in several purchase callbacks: super sale UI and panel, and lose-buy-step UI. The duplication is noisy and easy to get subtly wrong. It should be one shared check with identical behaviour.

Right now each callback guards a static UI reference with the same pattern: SuperSaleUI.action, SuperSalePanel.panel and LoseBuyStepUI.action are each tested with the Unity object's implicit bool and then gameObject.activeInHierarchy before calling BuyStart, DownStart or BuyMovesByMovieCallback. The logic is correct but copied everywhere. Any future tweak, such as also checking a panel flag, would have to be made in every spot. I route these three call sites through one IsOpen helper inside PayManager, adding it if it isn't already there. Because the references have different types, it should take a Component, or a MonoBehaviour if every one of these classes derives from it. That still needs a quick look.

The important edge case is Unity's overloaded null. The helper must use the implicit bool or == null, not the C# ?. operator or "is null". A destroyed-but-referenced panel has to stay "not open", as it is now. Otherwise BuyStart could run on a dead object. Behaviour should not change. A test should cover three cases for each reference: a null or destroyed reference, an inactive object, and an active one. Only the active case should trigger the UI call. The reward and key-saving logic, such as PayKeyLogCandyDay_499_02 and Give, stays untouched.